The exterminator's infection code uses a bare 0 to mean "no virus", so the intent is easy to miss when reading or changing it. I want a named no-virus value used there without any change in behaviour, and a test showing an exterminator recovers with immunity.

Today the exterminator's update treats m_infectedType == 0 as healthy. In that case it zeroes m_infectedTimeOut and destroys m_sickEffect. While the timeout runs, it drains m_life. Once the timeout ends and the type is still not 0, it ORs the type into m_immunityMask and bumps m_infectionsCount. It then resets the type to 0 and sets life to 0 when the count reaches MaxToleratedInfections. The 0 is a magic number tied to an int used as a bitmask. I keep it an int rather than switch to an enum, because Villager, PlayerModel and AedesMinion all share that int, and an enum would spread well beyond this file.

The catch is that inside a Villager the name InfectedType refers to the int property, not a type. A plain static constant would be shadowed there. The new class therefore also gives int an extension with NONE, so InfectedType.NONE reads the same and still yields 0. I only swap the three literals, and every comparison and assignment keeps its meaning. A test should make an exterminator sick with type 1, let the infection run out, and then check three things: the infected type is back to 0, the immunity mask is 1, and life is still above zero. Other classes that compare against 0 probably deserve the same cleanup later.